The flag manager's statistics are read under inconsistent names across the review view model's partial files. Some callers use short lowercase names, others PascalCase ones, so they cannot all match one shape of the stats result, and the project will not build cleanly once that shape is settled. I want every caller to read the total and valid counts the same way, matching the flag manager. Cleanup behaviour and the logged diagnostics (key names and values) should stay exactly as they are, because the close and replacement paths depend on them.

In this file, RunWindowCloseCleanup and ClearManagedFlagsBeforeReplacement both call _flagManager.GetStats() and read the result as stats.total and stats.valid. They return early when the total is zero or less and otherwise log the counts and clear the flags. Another partial of GradingFeatureLinesReviewViewModel reads the same stats as .total and .valid, while a third file reads managerStats.TotalFlags and managerStats.ValidFlags. These two sets of names cannot both match one tuple or type, so the flag manager's stats shape is probably being settled, likely as a named tuple with totalFlags and validFlags elements. Every caller has to follow it.

I will rename the member accesses to totalFlags and validFlags everywhere and change nothing else. I could instead add aliases or a small wrapper type, but that would keep two vocabularies alive for two plain counts. Renaming at each call site is mechanical and easy to check by compiling. The comment above the ClearAllFlagsInline(null) call refers to stats.total, so I update it too, or it will point at a name that no longer exists.

Behaviour must not shift. The guard stays "<= 0" on the total, so zero and any negative count still take the early return without calling ClearAllFlagsInline. The dictionary keys "TotalFlags", "ValidFlags" and "ClearedFlags" stay as they are, so anything that parses these logs is unaffected, and only the source of each value is renamed. The cleared count still comes from ClearAllFlagsInline and can differ from the total when some flags are no longer valid. I still need to search the rest of the project for other GetStats() consumers, since other changed files may read the old names.

The build is the first check: any leftover .total, .valid, .TotalFlags or .ValidFlags will fail to compile. Beyond that, a test with a stubbed flag manager should confirm that a zero total returns early and never calls ClearAllFlagsInline. With a positive total, it should confirm that the logged TotalFlags and ValidFlags values equal what GetStats reports.